In SimpleAnimatorControl, the routines that restart each managed Animator from the start of its current state have no visible effect when an Animator was disabled beforehand, so those objects stay frozen. Restarting should always leave every Animator running again from the beginning.

Two places in SimpleAnimatorControl loop over m_animes. For each Animator they read GetCurrentAnimatorStateInfo(0) and call Play with that state's fullPathHash, layer 0 and normalized time 0, which rewinds the current state. Somewhere else in the project an Animator probably gets disabled, perhaps to pause or stop it, and I still need to check where. A disabled Animator does not evaluate, so the rewind never shows and the object stays frozen, even though the surrounding code treats this as the point where the animation starts over.

My fix is to set enabled to true on each Animator before the state is read and Play is called, in both loops. I am leaving the disabling code alone, because restarting should always mean "running again" whatever the earlier state was. Enabling first also means the state info is read from an active Animator. A test should disable an Animator, call each restart routine, and check that the Animator is enabled and at normalized time 0 of its current state.